Back-office export of bookings crashes on records that are missing optional data. A booking with no corporate account and no sub-agency fails outright. So does any hotel or master export where no supplier with a back-office id matched the booking. Separately, when a cost master row exists but its CostCentre is blank, the cost centre code is sent unset instead of falling back to the configured default. These records should export normally: the supplier code is left empty when unknown, and the default cost centre applies. Today one incomplete booking blocks its own export entirely.

Every export builder in this class starts the same way. If `sItem.CorporateId` is non-null and non-zero, it loads the corporate account. Otherwise it falls into an unconditional `else` that does `SubAgencyBL.FetchById((int)sItem.SubAgencyId)`. When a booking has neither a corporate id nor a sub-agency id, that cast on a null nullable throws before any JSON is built. The existing comment at the top even documents this. The same `else` block is repeated in the other builders, so each one fails the same way.

The supplier lookup has a similar problem. The airline ticket branch already reads `suppliermdata?.BackOfficeId`, and its comment points out that the hotel branch does not. The hotel ticket block and the three master blocks all dereference `suppliermdata.BackOfficeId` directly. When no supplier with a back-office id matched, `suppliermdata` is null and the export throws. The fix here is to use the null-conditional everywhere. `String.IsNullOrEmpty` then sees null, the `if` is skipped, and `STR_SUPPLIER_CODE` keeps whatever it already holds. Judging by the surrounding blocks, that is probably empty. Inside the `if`, the direct read is fine because the guard has already proven the object non-null.

For the sub-agency, I'll change each `else` to `else if (sItem.SubAgencyId != null)` instead of defaulting the id to some value. Fetching with a made-up id such as zero would either return nothing or return the wrong agency, and neither is better than leaving `subagency` null. The catch is that code further down each builder may read fields from `subagency` when `corporate` is null. I still need to check those reads and make sure they tolerate a null sub-agency. Otherwise the crash just moves a few lines down.

The cost centre issue is in the master builder. The outer `if (costMsater != null)` accepts a row whose `CostCentre` is empty. The inner check then skips the assignment, and control never reaches the branch that applies the configured default, which probably sits in the outer `else`. I still need to confirm that. Adding `!String.IsNullOrEmpty(costMsater.CostCentre)` to the outer condition sends a blank-centre row down the default path. The inner check becomes redundant but harmless, so I'll leave it to keep this change narrow. The comment above it needs rewording so it describes the new behaviour, not the old gap.

I'll also update the comments that described the crashes. The sub-agency comment should say the sub-agency is loaded only when its id is set. The airline-branch comment should no longer claim the hotel branch reads `BackOfficeId` directly. The hotel ticket comment should say the supplier code is sent empty instead of throwing. These comments are the only documentation of this behaviour in the code, so they need to match what it does.

Tests should cover four things. First, run each builder with a booking where both `CorporateId` and `SubAgencyId` are null, and assert it completes with neither account loaded. Second, run a hotel ticket export and each master export with no matching supplier, and assert `STR_SUPPLIER_CODE` is empty instead of an exception. Third, run the master export with a cost master row whose `CostCentre` is blank, and assert `STR_COST_CENTRE_CODE` equals the configured default. Fourth, confirm that a booking with a corporate id, or with a valid sub-agency id, still resolves the same account as before.